The coordinate lookup routines (the exact-match search and the tolerance-based search) misbehave when the sorted table holds only one entry: the search does not progress properly. Lookups on a one-entry table should complete like they do on larger tables.

Both search routines return early when ZTn is 0. Otherwise they set the starting offset with c = ZTn / 2 and then probe XY(ZS(z + c) * 2), either for an exact X/Y match or within 0.0000125. Because c is an Integer, the Double 0.5 from ZTn = 1 rounds to 0 under VB's banker's rounding. A zero starting offset probably means the search stalls or never moves off its first probe, since the stepping presumably derives from c. For ZTn = 2 or more, the quotient is already at least 1, so nothing changes there.

The smallest fix is to clamp the initial offset so it is never below 1. I'll use Math.Max(ZTn / 2, 1) in both routines, keeping the existing rounding for larger tables instead of rewriting the loop. I still need to confirm that index z + c = 1 is valid in ZS for a single-entry table. A test should run both lookups against a one-entry table, for a hit and a miss, and check that each returns rather than hanging.